The world map UI component is hard to read and easy to break. It listens for the scene manager's "world map move canceled" signal by the bare number 114, and it reports its object type as the bare number 1005. Nobody can tell what these numbers mean without searching the project, and a renumbering elsewhere would quietly break the wiring. The click handling also uses a vague temporary name and some redundant code. I want this component, and the other UI and NPC code with the same problem, to use the project's named identifiers instead, with no change in behaviour.

Right now the map component wires itself to the scene manager in OnCreateLink by calling Tools.ConnectSignal with the literal 114 and OnMapMoveCanceled as the handler. Its objectType property returns the literal 1005. Both numbers only make sense if you already know the project's signal and type tables. Other classes have the same habit: a workbench panel listens for 301, NPC code compares weapon types against 6 and 1 and uses -1 for "no weapon", and several UI classes return 1000, 1003 or 1005 as object types. I'm cleaning this component up in the same pass as those.

The cause is simple. The numbers were written straight into the call sites rather than referenced through the classes that own them. Some classes already declare their signals as public constants; the UI base type, for example, has ON_VISIBILITY_CHANGE = 4700 next to its objectType. So the named form is the established pattern, and I'm using it here rather than inventing a local constant in this file. A local constant would still drift from the owner's numbering. I'll use SceneManager.ON_WORLD_MAP_MOVE_CANCELED for the move-cancel signal and Types.UI_COMPONENT for the object type, which matches what the other translatable UI components will return.

The one real risk is the values. A signal id or type id that silently changes breaks connections with no compile error. The handler just never fires, or code that dispatches on objectType misroutes the object. Before swapping, I need to confirm that SceneManager.ON_WORLD_MAP_MOVE_CANCELED really equals 114 and Types.UI_COMPONENT really equals 1005. If either constant is missing, I add it with exactly that value rather than choosing a new one.

While I'm in the file I'm also tidying nearby code. In OnClick, tmpPos becomes clickPos, since it holds the click point in local coordinates whether it comes from the virtual cursor in joystick mode or from UICamera.lastEventPosition. The comment that refers to it has to be renamed too. The double-click check and the marker placement stay the same: if both axis offsets are within m_pDoubleClickMaxOffset, the player moves to the stored m_pLastClickPos; otherwise the new click point is stored and the marker moves there. The UIWidget lookup that only feeds SetDimensions can be a single chained call.

The "as UIMapLocation" and "as UIMapCell" casts after UITools.AddChild look redundant if AddChild is generic over the prefab's component type, which is probably the case. I still need to check its signature. If it returns a base Component or GameObject, dropping the cast won't compile, or worse, it would change meaning. The "as" form currently hides a wrong type by yielding null, and the following Init call would then throw. If AddChild is typed, that failure mode goes away.

For verification, I want a test or check that pins down three things. The component's objectType is still 1005. Raising the scene manager's move-cancel signal still reaches OnMapMoveCanceled. Map initialization still creates one location per non-temporary or fixed-temporary entry and a full MAP_GRID_SIZE grid of cells. A quick click and double-click check on the map should also show the marker and the move behaving exactly as before.